When a cashier takes a customer order with a deposit at the POS, the order and deposit go to the head office, but the cash taken never shows up in the till's own cash count. The amount due in cash at the F8 count is short by the deposit. Likewise, when a deposit is refunded through the head office, the cash handed back is not deducted locally. The till's expected cash should rise by the deposit when an order is saved and fall by the refunded amount when it is returned, so the end-of-shift count balances.

Right now SavePosCusOrder builds a DataSet with the order, sale flow and pay flow tables and returns whatever RetailGlobal.ServerBll.SavePosCusOrder says. ReturnPosCusOrder likewise just forwards to the server and returns its result, and its orderAmt parameter is accepted but never used. Nothing is written to the local store, so the cash count, which probably reads local records for 应交现金, never sees either movement. The deposit is real cash in the drawer, and the refund is real cash out of it.

The local mechanism that already feeds the cash count for non-sale money is SaveFJYBill, the 非交易 income/expense bill with a '+' or '-' sell_way. Rather than inventing a new record kind or changing how the count is computed, I'll record the deposit as an RMB non-sale receipt and the refund as an RMB non-sale payment through a small private helper that fills a t_rm_payflow with flow_id 1, coin_rate 1, the current time, cashier, counter and salesman. For the receipt the amount and memo come from the deposit pay flow; for the refund I use orderAmt with a fixed memo. Both local writes happen only after the server call succeeds, so a failed send or a rejected refund leaves the drawer figures untouched. If the server succeeds but the local write throws, the exception surfaces; I accept that rather than trying to roll back the head-office record. I still need to check that SaveFJYBill does not itself push the bill to head office, which would double the deposit there.

A test should place an order with a deposit, open the F8 count and see the expected cash go up by exactly that deposit, then look the order up by its number, return the deposit, confirm the office shows the order's status changed, and see the expected cash back to zero. The flow number should be set high so it doesn't collide with order numbers other tests have left at the office.